Wave minions come from a pool, so a copy that was damaged or killed earlier can come back into play with leftover low health instead of full health. Every spawn of a wave minion should start at its full initial health.

Right now WaveMinion's initialization step gets the Launcher, initializes it and works out the pickup count from _health. OnCreateObject calls base.OnCreateObject and marks the spawn as immune. Nothing in OnCreateObject touches _health. A pooled copy keeps whatever health it had when it was last retired, so a reused minion can enter the wave already weakened, or possibly already at zero.

I plan to record the starting health in a new field, _maxHealth, at initialization, after _health has its configured value. Then OnCreateObject restores _health from it on every spawn. I am adding a field instead of recomputing health because the pickup banding already treats _health at init as the configured value. I still need to check that _health is set before initialization runs and that base.OnCreateObject doesn't reset health itself. A test should damage a minion, return it to the pool, respawn it, and check that its health equals the initial value.